In the ElasticReport document generator, the loop variables that walk a table's rows and a row's cells are named `rowObj` and `cellObj`. Other model parameters in the same code, such as `rowModel`, use a different style. The names should be consistent so the code reads uniformly and is easier to maintain. Behaviour must not change.

When the section-appending code iterates `sectionModel.Table.Rows`, it names each `Model.Document.Row` `rowObj` and passes it to `AppendRow`. `AppendRow` calls its own parameter `rowModel`, uses `rowModel.Style` and loops over `rowModel.Cells`, where each `Model.Document.Cell` is named `cellObj` before going to `AppendCell`. Mixing the "Obj" and "Model" suffixes for the same kind of value makes it harder to tell model objects apart from the generated `Row` and `Cell` elements. The "Model" suffix already matches `sectionModel` and `rowModel`, so I standardise on it.

I rename the two loop variables to `rowModel` and `cellModel`. I check that neither new name clashes with another local in its scope. The foreach in the section method uses a name that matches `AppendRow`'s parameter, but they live in separate methods, so that is fine. This is a pure rename: the calls to `AppendRow(table, …)` and `AppendCell(row, …)` keep their arguments and their order. Nothing else needs to change, and no new test is needed. Existing report-generation output should stay identical.